The BlockLogic parser utilities do not compile. This partial class file declares static tables that other ParserUtilities parts already declare: the range-to-bit map, the structuring and reserved keyword lists, the mnemonic change and language operator lists, the mnemonic setting constant, the forbidden labels array and the allowed-types-per-operand-class table. One copy of the section-to-access-kind map has the same problem. The build has to succeed, and each table should keep the one definition the rest of the parser depends on. The other copies should stay readable in the source instead of being deleted.

This file is one part of a partial class spread over several ParserUtilities files. It declares a group of static fields under the parser regex region and further down: Range2BitPtr, structuringKeyword, s_reservedWord, the German and international mnemonic lists and the language operator lists, the constant s_SettingMnemonic, s_ForbiddenLables and s_AllowedTypesForOperations. Each of these names except s_SettingMnemonic is also declared in ParserUtilities.5.cs, and s_SettingMnemonic is declared in ParserUtilities.6.cs. A partial class cannot have two members with the same name, so the compiler rejects the whole class. Section2AccessKind has the same clash between ParserUtilities.cs and ParserUtilities.5.cs.

Before I choose a copy, I need to know which one the rest of the code uses. As I read ParserUtilities.5.cs, its static constructor fills and sorts the keyword lists for the BinarySearch calls in ParserUtilities.4.cs. It also clones the mnemonic change lists, fills the language operators from AwlTables, assigns s_ForbiddenLables, and creates s_AllowedTypesForOperations from ParserOperandClass members that the enum really has. That makes the other files' versions the working ones. The copies here hold different data: AwlKeywords block headers and footers and function and type names instead of the partial keywords, and jump and operation names instead of operand areas. The allowed-types table here names classes such as A_BIT_ARR through Z_IO_ANNO_ID, which the enum does not define, so it could not compile even without the clash. Range2BitPtr seems to be read by nobody in either form, which I should confirm with a search. For Section2AccessKind, its only caller, GetParameterAccessKind, indexes by Section with four entries. The eight-entry copy indexed by accu index does not fit that caller.

I can see three ways to fix this. Renaming the duplicates would compile, but it would leave dead tables that nothing fills or reads. Merging the contents into the used lists would quietly change which words the parser treats as keywords or reserved, and it would change what the sorted BinarySearch lookups return. That is a change in behaviour, not a build fix. Deleting the copies would lose data someone may still want to compare against. So I wrap each duplicate in a preprocessor conditional on a symbol that no build defines. I give each a short comment saying which file holds the live definition and how the two copies differ. Nothing is deleted, and the compiler sees exactly one declaration of each name.

The placement of the directives needs care. The conditionals must not cut across a #region and its #endregion, and they must contain the full doc comment and initializer of each table. The mnemonic block ends after s_SettingMnemonic, before the scaling region starts. The allowed-types block ends after the dictionary's closing brace. s_ForbiddenLables here has no initializer, so hiding it removes nothing; the static constructor in the other file still assigns its own field. The section-to-access-kind copy needs the same treatment in its file. That includes the declaration and its comment, but not the logic table region that follows.

I also need to check whether any code that builds refers to the copies by their contents, for example code that expects FUNCTION_BLOCK_HEADER in structuringKeyword. If something does, it relies on this copy's contents, so the check could overturn the choice rather than confirm it.

Tests should pin down that the project builds and that touching the class does not throw a type initialization error. Keyword and reserved word lookups should give the results the sorted lists in the static constructor imply. The mnemonic change between German and international should still go through the operand-area lists. GetParameterAccessKind should map each of the four Section values to undefined, read, write, and read and write.